Some local variables and parameters in the gameplay manager have names that say nothing about what they hold. Examples are a bool parameter called `obj` on the mission-win handler, a loop variable `tempPlayerM` for the player being respawned, and `tempData` for the game data sent with round statistics. A reader has to trace each one to learn what it is. These should get descriptive names so the code reads on its own. Behaviour must not change at all. No public signatures, RPC calls or uploaded values should be affected.

Today `OnWinMission(bool obj)` forwards `obj` to the `winMission` action when it is not null. The spawn loop pulls `tempPlayerM` from `tempPlayers[i]`, fetches an index from `GetNextSpawnPositionIndex()`, and calls `RpcSetPlayersPosition` with `tempPlayerM.playerId.Id`. The statistics block copies `DataManager.Instance.Gamedata` into `tempData` and passes its GamesPlayed, Level, Cash, Gold, Diamond and equipped primary gun name to `AWSManager.Instance.UpdateStats`. None of these names say what the value is, so the code is harder to read than it needs to be.

My plan is to rename them to `won`, `player` and `gameData`. I'll keep the same renaming style in the other files I'm touching: the last-sync-time conversion, the camera mode list and next-index variable, and the hand-IK offsets and turn angle. I'm deliberately not changing any logic, and that includes the existing comments. The one about stats being uploaded before GamesPlayed is incremented must keep pointing at the same expression, so I'm only swapping the identifier inside the `UpdateStats` call and leaving the argument order untouched.

The risk I need to check is collisions and overrides. `OnWinMission` is `protected virtual`, and a parameter rename doesn't break overrides in C#. Callers using a named argument `obj:` would break, though, so that is worth a quick search. Inside the loop, `player` must not shadow a field or another local in that method, and `gameData` must not clash with anything in its enclosing scope; I still need to confirm both. No new behaviour needs a test. A clean compile, plus a quick round that triggers a win, a respawn and a stats upload, should show everything behaves as before.